When the info, hint, or torches button is pressed again before its earlier timed sequence finishes, a second copy of that sequence starts and both run together. This can hide the warning or menu early or otherwise misbehave. Each press should restart its timer cleanly instead.

Right now the info handler sets infoUp, shows infoWarn and starts the "infoBtn_c" coroutine by name. The hint and torches handlers do the same: they set their flags, open hintMenuC1 or torchesMenuC1, then start "hintBtn_c" or "torchesBtn_c". Nothing stops a coroutine that is already running. So a second press while the first coroutine is still alive runs two copies side by side. The older one probably finishes first and closes or resets things earlier than the latest press should allow. I'm inferring that from the names, because the coroutine bodies still need a look.

The fix is to call StopCoroutine with the same string just before each StartCoroutine. Stopping by name only works for coroutines that were started by name, and these are, so it matches the existing string calls. I could keep a Coroutine handle in a field instead, but that means adding three fields for the same result. A rapid double press should leave exactly one coroutine running, and it should time from the last press.